In the heat-exchanger solvers, the single-phase (subcooled) refrigerant properties in this branch are evaluated at the first reference pressure and temperature, mPRef1/mTRef1. They should come from the second reference state. As it stands, the conductivity and heat capacity fed to the heat-transfer correlations describe the wrong end of the zone.

When gmsatid is 1, the code calls TransPT at mPRef1 and mTRef1 - 1.99 and CpPT at the same point. The results set mCpRef and the thermal conductivity in mRefHTCInputs. Two other places point to the second state as the right reference. Sibling solver branches of the same shape are being moved to mPRef2/mTRef2, and one of them has a comment that now names only mTRef2. So this branch reads state 1 where it should read state 2. I'll switch both calls, TransPT and CpPT, to mPRef2 and mTRef2 - 1.99 so the density, viscosity, conductivity and Cp all come from one state. I'll keep the 1.99 K offset as it is, even though the siblings use 2, because changing it would be a separate behaviour change.

The ordering of the two temperatures in this context is unclear. If mTRef2 - 1.99 falls on the wrong side of saturation, the lookup could return two-phase values or fail, so that still needs a look. A test should fix mPRef1/mTRef1 apart from mPRef2/mTRef2. It should then check that mCpRef and ThermalConductivity match the properties at the second state.